When Fibu posts a batch through Verarbeiten, every voucher line goes to the COM booking module, but nothing of the posted vouchers reaches the booking tables of the data path. The entry-screen reads (journal number, reconciliation sums) and other code that reads those tables therefore never see what was just posted. Posting should also write the vouchers and their lines into the booking tables, each belonging to the context's client and business year and marked as the current version. Any failure along the way should still come back as a fatal entry in the result container.

Right now Verarbeiten walks the input batch's vouchers, split records and voucher lines. For each line it builds a ComFibuBuchungssatz from the voucher and the line and hands it to comBumoService.BucheFibusatz. It fills the output batch when that batch is empty, and a catch turns any exception into a fatal entry of the returned container. Nothing is written through dataAccessService, so the tables that the entry-screen services read (u_irw_Beleg and u_irw_Belegsatz, keyed by MdtId and WJ) stay empty for a posting done this way.

The records in the transfer batch arrive without the client, the business year and a deletion version set. So before writing them I have to stamp each Beleg and each Belegsatz with context.MdtId, context.WjBegin as WJ, and DelVersion set to int.MaxValue so they count as current. I stamp them inside the existing loops, before SetBeleg copies them into the Fibu record. That way the COM module and the database get the same values. A small static helper taking a dynamic record keeps the voucher and the line handled alike without adding a shared interface to both generated types. I still need to check that both really have MdtId, WJ and DelVersion, since with dynamic a missing property only shows up at run time.

The write goes after the loop and inside the try, as one call to dataAccessService.Write with BuchenContainerBusinessObject.ConvertToExtendedDOS(transferStapelInp). Putting it inside the try means a database failure ends up as a fatal entry like a module failure, and comBumoService.Deactivate in the finally still runs. I write the input batch, not the output, because the output is only filled when the caller passed an empty one. This needs the Buchen.Common.Business using, and the header comment has to say that posting now writes the vouchers too.

A test should post a small batch for a known client and then check that the rows are in the booking tables with that MdtId, with WJ equal to the context's WjBegin, and with DelVersion at int.MaxValue. It should also check that the entry-screen reads find them afterwards.